The album-art cells in the PDF detail table set their horizontal alignment with a bare literal 1. One spot needs a comment to explain that it means "centre", and the other has no comment at all. The code should state its intent directly so readers don't have to decode magic numbers.

Both branches that build the album-art cell in the detail table set HorizontalAlignment to 1. The no-art branch builds a "No Album Art" phrase cell, and a comment there explains that 1 centres the content. The image branch builds a PdfPCell around an image scaled with ScaleToFit(1000f, 100f), and it uses the same literal with no explanation. iTextSharp's Element class defines a named constant for centre alignment, Element.ALIGN_CENTER. Using that constant in both places documents the intent and makes the comment unnecessary, so I'll drop the comment.

The constant should have the value 1, so the layout should not change. I'm not adding a shared helper or a local constant, because the library constant is already the standard name. The file probably already imports iTextSharp.text, where Element lives, since it uses PdfPCell and image types. I should still confirm that the name resolves. The PDF output should be unchanged, and a quick visual check that both cell kinds are still centred is enough.